The contacts configuration control for interface protection piles up event handlers. Each time the view model reports a validity change, another set of handlers is attached, so one protection, input, output or 4K module change rebuilds the combo lists several times. The info buttons can also open their popups more than once per click. When a different view model is assigned, the old one keeps driving this control. Each event should be handled exactly once, and only by the view model currently assigned, so the lists and bindings stay correct and the control does not do redundant work.

Right now onSetViewModel calls bindControl and then subscribes an anonymous lambda to ValidityChanged that calls bindControl again. bindControl does three things that add up. It sets the DataBinder bindings. It attaches six anonymous Click handlers to the info buttons. It subscribes anonymous lambdas to InterfaceProtectionChanged (three of them), InputChanged, _4KModuleChanged, OutputChanged and CandidateInterfaceProtectorChanged. None of these are ever removed. The property setter guards against assigning the same instance, but it does nothing about the instance being replaced.

So the cause is plain. Every ValidityChanged adds another full set of subscriptions to the view model and another Click handler to each info button. After n validity changes, one InterfaceProtectionChanged runs initInputs, initOutputs and UpdateBindings n+1 times, and a click on an info button calls showInfo several times. Swapping in a new view model leaves the old one holding lambdas that capture this control, so the old view model still rebuilds our lists and keeps the control referenced.

Inline lambdas cannot be unsubscribed, so I will move each view-model handler into a named method. For InterfaceProtectionChanged I will fold the three lambdas into one handler that runs initInputs, then initOutputs, then DataBinder.UpdateBindings. That keeps today's order, which matters: the bindings have to be refreshed after the item lists are rebuilt, or a combo can show no selection. The _4KModuleChanged handler keeps rebuilding both lists and does not refresh bindings, as now. Inside bindControl I will unsubscribe each named handler and then subscribe it again. Removing a delegate that is not attached does nothing, so this leaves exactly one subscription however often bindControl runs. It is also per view model, which a single "already subscribed" flag would not be. ValidityChanged becomes a named handler too, attached once in onSetViewModel.

The info button Click handlers belong to the control's own buttons, not to the view model. They read this._viewModel when clicked, so they always use whichever view model is current. They only need attaching once in the control's lifetime. A bool field set the first time bindControl reaches that point handles this without turning six one-line lambdas into methods. In the setter, before storing a new value, I will detach every named handler from the previous view model, with a null check because the first assignment has nothing to detach. I still need to check how the setter behaves when assigned null. onSetViewModel probably does not expect it, and detaching first should not change that.

The comments also need updating. They currently say the handlers are never detached and stack up on every bindControl call; they should describe the new behaviour. The old comment about "every successful bindControl call" suggests bindControl can return early when the view model is invalid. In that case the subscriptions may not be made until the first valid ValidityChanged, and I should confirm the handlers still get attached then. Nothing else in the file should need to change.

A test should assign a view model, raise ValidityChanged several times, and then raise InterfaceProtectionChanged, InputChanged, OutputChanged and _4KModuleChanged. Each should rebuild or update the lists exactly once, and the protection change should refresh the bindings after both lists. Clicking an info button after several validity changes should call showInfo once. After assigning a second view model, events raised on the first should no longer reach the control, and the second should work normally. Assigning the same instance again should still attach nothing extra.